The updater still keeps its download-state folders under a hardcoded ".alvebex" path, while the rest of the updater is moving to one shared work directory. The state should live under that shared directory. CPU sampling should also degrade gracefully instead of crashing on systems where the system-times call is missing.

The state directory for a manifest is built from a SHA-256 identity of the serialized manifest, placed under ".alvebex/downloads/state-" plus that identity. Meanwhile AppPaths.WorkDirectoryName is becoming ".brinevan-updater", and the self-update path and the new per-file download cache already build their paths from it. If I leave the literal, receipts land in a folder nobody else reads or cleans up. So I'll use AppPaths.WorkDirectoryName + "/downloads/state-" + identity, still passed through Updater.SafePath against RootDirectory. Old ".alvebex" state simply won't resume, and that's acceptable because receipts never carry over between manifests anyway.

In Sample, GetSystemTimes returning false already yields 0.8. But a platform or loader without that entry point throws EntryPointNotFoundException at the call, and nothing catches it. Wrapping just the call so that exception also returns 0.8 keeps the existing fallback rather than adding a second code path. A test should check that the state path sits under the work directory name.